The slot lottery code for stage 1 and stage 2 selects reel patterns using bare stage indices (0, 1, 2) and returns or lists enum members whose names look like counts rather than real symbols (Pattern02_Num, Pattern01_Num). Reading it, you can't tell which boss or which slot symbol is meant, and it is easy to break when the stage or pattern enums change. Make the code name the actual stages and the actual slot symbols, keeping the lottery results exactly the same.

Right now the stage 1 branch checks `pinballParameter.getStageStatus(2).clear` to decide whether chapter 2 is done. On the boss lane it then checks status 0 (and passes status 0's `killBossNum`) and status 1. Stage 2's boss lane checks status 1. The weighted pick in the lottery returns `DataTable.eSlotPattern.Pattern02_Num` in one branch, and the pattern-2 list ends with `Pattern01_Num`. Those `_Num` members read like enum counts, not symbols. The Jackpot reel tables use the same members as real reel entries, and the debug menu's numeric cycle ranges (0 to 6 and 7 to 12) suggest `Pattern02_Num` and `Pattern01_Num` probably share values with `Marco_01` and `Ace_02`.

I'll swap each index for the `eStage` member it means (`Num1`, `Num2`, `Num3`, cast to int) and each `_Num` member for the symbol it stands for. Adding comments next to the literals would be the other option, but comments drift, and named values will follow the enums if they change. The main risk is that the two forms don't actually match. I still need to confirm in the enum definitions that `eStage.Num1/Num2/Num3` really are 0/1/2 and that `Marco_01` and `Ace_02` have the same underlying values as the sentinels. If they differ, this stops being a pure readability change and alters the lottery.

Related spots need to stay consistent. The Jackpot `SlotReelPattern` dictionaries must be keyed by `Marco_01` and `Ace_02` so lookups on the returned pattern still hit. The debug menu's forced-pattern ranges should use the named bounds. A test should check that, for every combination of stage clear flags and `isHole`, the stage 1 and stage 2 lottery returns the same pattern as before. It should also check that the final weighted branch yields `Marco_01` and that the `Ace_02` entry is found in the Jackpot table.